Two nested test drivers named Inside in the Part022 tests each carry the same setup. Both declare the same reflection flags, the same database and loader fields that AddressHost.Start fills, and the same helper that reads a field from a window or mask by walking up its base types. Any fix or extension to that helper now has to be made twice, and the next window test will probably copy it a third time. I want this shared setup to live in one place that each cross-domain test driver can reuse, with the tests behaving exactly as they do now.

Each of the two sealed Inside classes derives from MarshalByRefObject so it can run in the test's own domain. Each declares a private const Any combining Public, NonPublic and Instance binding flags. Each holds a Part005.Wo5Database Db and an IxvoTia.OfficeKit.RemoteLoader.Loader Loader, which AddressHost.Start(out Db, out Loader) fills, as the Start method of the second class shows. Each also has a static Field(object, string) that starts at the object's runtime type and walks BaseType until GetField with Any finds the name, then returns that field's value. The two copies match word for word, and that duplication is the whole problem.

I'll move these four members into an abstract base class in the same namespace. It derives from MarshalByRefObject so the Inside classes keep crossing domains the same way. I'll make the members protected rather than public, because only the derived drivers should touch the database, the loader or the reflection helper. A static utility class would cover Field but not the Db and Loader instance fields that Start writes through out parameters. Those have to be instance fields on the driver, and inheritance keeps the existing calls, such as AddressHost.Start(out Db, out Loader), compiling unchanged. Both Inside classes already have MarshalByRefObject as their only base, so making them inherit from the new class costs nothing.

The behaviour of Field stays the same, including its edge case. If no type in the chain declares the name, the loop goes past object, t becomes null, and the next GetField call throws a NullReferenceException instead of returning something meaningful. I'm keeping that as it is, because this is a pure move. Any const or private members the Inside bodies reference by name need to resolve to the inherited protected ones. The rest of each class, such as the Logo bitmap helper and the Start method, stays put. Other test files that copy the same pattern could probably switch to the base later, but they need a look first.

No new test is needed. The existing assertions, such as the Anschrift/LogoDPI print string and the Agent() check, must still pass unchanged. That confirms the inherited Db, Loader and Field behave exactly like the per-class copies did.